The PLC collision-detection peer is hard to read and maintain. A constant named for a receive size actually holds the reconnect delay, while the reconnect path still sleeps on a bare literal. Timeouts are written in hex. The "PLC CD" log tag is repeated as a literal throughout. The public receive-log helper is named after TCP, though it logs PLC traffic. Variable names are opaque. It should read like the sibling yard and TCP peers, which are being tidied the same way. Wire behaviour, frame handling and log output should stay the same.

Today the class declares `CONSTRCVSIZE = 100` but never reads it. `Reconnect` sleeps on a literal 100, and nothing else in the file uses a receive size of 100. The frame logic in `RcvMsgEdit` works in units of 24 and keeps 12 characters. So the name is wrong, and I rename the constant after what the 100 is actually for: the wait before reconnecting. `Reconnect` then sleeps on the renamed constant, so the value is defined in one place. The TCP peer gets the same rename, which keeps the three classes consistent. I keep the value at 100 so the timing does not change.

Every log call passes the literal "PLC CD" as the task tag. The TCP peer already logs through a `TASK` field. I switch all of these calls to `TASK`, but first I must check that this class declares `TASK` with exactly "PLC CD". If it does not, I add that field, because anything that filters or splits logs by tag depends on the string staying the same. The hex values in `SocketConn` become decimal: `SendTimeout` 0x1388 becomes 5000 and the retry sleep 0x3e8 becomes 1000. These are the same numbers, just easier to read.

The exception messages call `.ToString()` on `Message` and `StackTrace`. I drop those calls and rely on string concatenation. The text is the same in normal cases, and there is one edge where this is an improvement. `StackTrace` can be null, and calling `.ToString()` on null would throw a second exception inside the catch block. Concatenation just writes it as empty. The `string.Concat` calls over arrays become ordinary `+` chains. This includes the `object[]` in the `RcvMsgEdit` catch, where `intReadSize` is an int; concatenation formats it the same way, so the message bytes do not change.

Next are the names. Catch variables `m`, `exception3` and `exception5` become `e`. In `SocketRecv` the `IOException e` and `Exception e` clauses are separate scopes, so reusing the name is legal. `flag` becomes `bStarted`, `index` becomes `intStart`, `str` becomes `strMsg`, and the returned `messageData` becomes `strMsgType`, since it holds the send/receive type label. `TcpRecvLog` becomes `PlcRecvLog` to pair with `PlcSendLog`. Because it is public, I have to search the project for other callers and update them, or the build breaks. Inside `RcvMsgEdit` the header searches use `HEADER1`/`HEADER2` instead of repeating "YPRCD"/"YPSCD". I also remove the redundant `.ToString()` on a string there. I leave the literal comparisons inside the two log helpers as they are, so their classification logic does not change in this pass.

The small inlines are safe as well. `HmiRecv` passes `args.TransMsg` directly to `SocketSend`. `SocketSend` sizes its initial buffer from `sndMsg.Length` without the temporary variable. That buffer is overwritten by `GetBytes` anyway, so this changes nothing. I am not touching any control flow: the `stream != m_Stream` guard, the 24-byte frame assembly, `Substring(0, 12)`, and the `Substring(5, 7)` status-code mapping all stay as they are.

Testing should confirm that the work is behaviour-neutral. For a given 24-byte "YPRCD" frame, `RcvMsgEdit` should still hand the same 12-character string and bytes to `HmiSend` and write the same status line under the "PLC CD" tag. For a split frame, it should keep the partial buffer and ask for the remainder. `PlcRecvLog` and `PlcSendLog` should return the same 10-padded labels as before. The reconnect wait should still be 100 ms.